When a sale is billed to a user's account, callers have to pass the account's user separately and also fill in a trailing argument themselves. It should be possible to fill a sale document for an account from just the series, the date and the account. The document should then go to that account's user.

Documento already has a five-argument FillUtilizador overload that takes the series, date, user, account and one more parameter. Its definition sits in another part of the partial class. Every caller billing a UtilizadorConta has to pull conta.Utilizador out and pass a trailing null. That is repetitive, and it is easy to get the user and account out of step. I'll add a three-argument overload that takes TipoDocumentoSerie, DateTime and UtilizadorConta. It derives the user from the account and forwards null for the last argument. This keeps the real logic in one place rather than duplicating it. Since this partial file has no usings yet, it now needs System plus the Tipos and Contas namespaces.

A null account is a real edge case, so I pass a null user instead of dereferencing it. How the existing overload handles null user and account still needs checking. Tests should confirm that the document's user matches conta.Utilizador, and that a null conta does not throw here.